The local gateway client can freeze its caller forever: requesting a server's channels list or subscribing to a channel blocks until the server answers, and if the server never does, the thread never returns. Its connection bookkeeping also goes stale around reconnects. A new gateway ID from a reconnected server is ignored, the disconnect handler can drop a newer pipe registered under the same name, a failed connect leaves the server's pipe running, and resubscription reads the channel map without its lock. Calls should give up after a bounded wait, and state should stay consistent across reconnects.

Both reply waits are unbounded. GetChannelsList posts a GetChannelsListRequest and then calls Monitor.Wait(getChannelsLock) with no timeout. The subscription path does the same on subscriptionWaitLock after posting a SubscribeGatewayRequest. A server that is slow, busy or gone leaves the caller parked forever. I'll add one shared reply timeout of 5000 ms. For the channels list, a timed-out wait throws a GatewayException saying the server did not answer, because returning getChannelsResult then would hand back stale or empty data as if it were real. For subscriptions I'll only bound the wait and let the call continue, so a missing acknowledgement cannot freeze the caller and no new failure surfaces there.

In the synchronous call path, the per-call entry in syncLocks is removed only on one branch inside the nested blocks. Other paths that fall through without a response leave the entry behind. I'll move the TryRemove after both blocks so every path that reaches the final return false cleans up. The early return with the response still skips it, so I need to check whether that entry is removed elsewhere.

In connect, the loop that resends subscriptions enumerates the channels map without subscribeLock. Subscribe and unsubscribe can change that map at the same moment. I'll copy the matching channels into a list under subscribeLock and send the subscriptions outside it, so the lock is not held across pipe I/O. When the connect fails, the code drops the channel from serverRefCounter but leaves the pipe running. When the counter reaches zero, I'll also remove the pipe from pipesFromServerName and stop it.

The disconnect handler calls TryRemove by name, which removes whatever pipe is currently registered under that name, even a newer one from a reconnect. It also overwrites pipeClient through the out parameter. I'll use the ConcurrentDictionary's key/value Remove through its ICollection interface, so removal only happens when the registered pipe is the very instance that disconnected. The CmtGetGatewayIdResponse handler uses GetOrAdd, which keeps the first ID forever and ignores the new ID a reconnected server assigns. A plain indexer assignment fixes that.

Tests should cover these cases. A server that never answers a channels list request should produce a GatewayException after roughly the timeout, not a hang, and a silent subscribe should return. A failed connect that leaves no references should stop and deregister its pipe. A stale pipe's disconnect must not remove a newer pipe under the same name. A second gateway ID response must replace the first. Subscribing on another thread during a resubscription loop must not throw.